The order-number filter in the Leitstand tree form has two problems. When the field is left without changing its value, the stored order number is quietly reset to 0, so the next reload ignores the filter. When filters change quickly, an older, slower load can finish last and overwrite the tree with stale results. Both should keep the displayed tree consistent with the current filter.

The tree load clears treeView, awaits LoadTreeViewWorker, and adds the result unless the form is disposing or disposed. Nothing else guards that await. If a second load starts while the first is still running, whichever finishes last wins, even when it belongs to an older filter state. I want a counter field that is incremented each time a load starts. Each load keeps its own number and discards its result if the counter has moved on by the time the worker returns. I prefer this over cancelling the worker because it needs no changes inside LoadTreeViewWorker. The stale worker still runs to completion, but its nodes are simply dropped. The existing disposal check stays as it is. A test should start two loads with different filters, let the first finish last, and verify that only the second result appears.

Separately, TxtBetaufnrLeave compares _Betaufnr to the typed text and, when they match, sets _Betaufnr to 0 before returning. That contradicts the intent: an unchanged value should leave both the state and the tree alone. I drop the reset and keep the early return. The comment needs updating to match. A test should leave the field unchanged and assert that _Betaufnr keeps its value and no reload happens.